CovertFromVisaTime lets a value sit exactly on the upper bound through. A day field of 0x16D4 (the day after an 8-year block ends) or a seconds field of exactly 43200 should fall back to 1/1/2000, like other out-of-range values. Today the conversion treats them as valid.

CovertFromVisaTime has a guard that returns new DateTime(2000, 1, 1) when the day bits (visaValue & 0x1FFF0000) exceed 0x16D40000 or the seconds bits (visaValue & 0x0000FFFF) exceed 0x0000A8C0. Both checks use strict greater-than. Yet 0x16D4 half days is the full 2922-day block, and 0xA8C0 is a full half day of 43200 seconds. So each boundary value is already one past the last valid count, and it slips into the date arithmetic. The fix is to make both comparisons inclusive and reword the comment to say "from" rather than "above". I am not adding separate equality checks.

The existing test covers only 0x16D50000, which was already rejected. I am turning it into a theory that keeps that case and adds the exact day boundary 0x16D40000 and the exact seconds boundary 0x0001A8C0. That pins down both off-by-one edges. The round-trip test needs a look, to be sure ConvertToVisaTime never produces these boundary values.